The connection manager accepts one more connection than its configured limit, because the limit check still lets a new entry in when the count already equals the maximum. When opening a serial, TCP, RS-485 or USB connection fails partway, the open call still reports success, and a half-made entry can stay in the connection dictionary, blocking a retry on that key. Starting the TCP server a second time abandons the old listener, which stays open. Closing the server's child connections walks the dictionary with no lock held. Callers need honest results and a limit that holds.

Every open path (serial, TCP, 485, USB) guards insertion with `DIC_CONNECT.ContainsKey(key) == false && DIC_CONNECT.Count <= MAX_CONNCET_COUNT`. With `<=`, a dictionary already holding `MAX_CONNCET_COUNT` entries still admits one more. The existing comment on the serial path says so outright. Changing the comparison to `<` in all four places makes the maximum a real cap. I am keeping the constant as it is. Raising or lowering it would change the behaviour callers configure, while the comparison is plainly the defect.

The catch blocks are worse. Each one closes the connection object and returns `true`. A caller therefore thinks it has a working connection when the setup threw. If the throw happens after the entry went into `DIC_CONNECT`, the key also stays registered with a closed connection behind it. The next attempt on that key then fails the `ContainsKey` check. I want the catch to remove the key, close the object and return `false`. `Dictionary.Remove` on a key that was never added just returns false, so removing unconditionally is harmless whichever statement in the try threw. For the 485 path the key to remove is `_485Param`, the full three-part string, not the `port:baud` string passed to `SerialConnect`. For USB the object is `HidObj`. I could try to track whether the add happened and only remove then. But the unconditional remove under the lock already held is simpler and has the same effect.

The TCP server start assigns a new `Listener` to `LISTENER` without closing the previous one, and the comment pushes that duty onto callers by telling them to call `CloseTcpServer` first. That is easy to forget, and the old listener probably keeps its port bound, so the new `Start` may fail. Closing a non-null `LISTENER` before replacing it removes that trap. Doing it inside the existing try means a failure there is caught like any other start failure.

In the server close path, the loop over child connections copies the keys but reads `DIC_CONNECT[key]` without holding `DIC_CONNECT`. Another thread opening or closing a connection at the same time could remove a key between the copy and the index, giving a `KeyNotFoundException`, or mutate the dictionary mid-read. Wrapping the loop in `lock (DIC_CONNECT)` matches every other access in the file. `CloseConn` probably takes the same lock itself. C# `lock` is reentrant on the owning thread, so that nests fine, though I should check that `CloseConn` does not wait on another thread that needs the lock.

Nothing outside this file has to change for the signatures, since the return types stay `bool`. Callers that relied on a `true` after a failed open will now see `false`, which is the point, but I should look at call sites that ignore the result. The UDP search and custom reader changes going in alongside are separate fixes and do not touch this code.

Tests should pin several things. The first is that with `MAX_CONNCET_COUNT` entries present, a further open returns `false` and the count does not grow. Next, an open whose setup throws returns `false`, and its key is absent, so a later open on the same key is not refused as a duplicate. Starting the TCP server twice without closing should succeed, with only the second listener live. Last, closing the server with child connections present should remove exactly the TCP-server-type entries while other threads keep opening connections.